The layout class for formatted content has property names that say nothing about what they hold. There is no way to guess that a line's paragraph is `ToggleDrive`, its height is `OrderProcess`, its first-line and last-line flags are `SelectConfig` and `HidePage`, or that the total height is `Build`. Anyone reading the layout, drawing or page-splitting code has to keep checking the doc comments, and that makes mistakes easy. I want the layout and line members to have names that match their documented meaning, with drawing, measuring and splitting behaving exactly as they do now.

The layout type is a list of lines plus a total height. Each line records its text blocks, owning paragraph, horizontal start, line height, baseline offset, whether it is the first or last line of its paragraph, and whether it ends at a hard line break. Each member already has a clear doc comment, but the names (`CheckQueue`, `ToggleDrive`, `OpenDialog`, `OrderProcess`, `RegisterXmlFile`, `SelectConfig`, `HidePage`, `ReplaceDatabase`, `Build`) have no link to their meaning. Code like `line.OrderProcess * line.ToggleDrive.LineSpacing` in the line-step calculation can't be checked by eye. Why they got these names is unclear. What matters is that they get in the way.

I'll rename each member to match its comment: `Blocks`, `Paragraph`, `StartX`, `LineHeight`, `BaselineOffset`, `IsFirstLine`, `IsLastLine`, `EndsWithLineBreak`, and `TotalHeight` for the height on the layout itself. Adding well-named wrapper properties next to the old ones would keep two names for one value, so a plain rename is better. All these members are internal, so the compiler reports every stale use and nothing outside the assembly depends on them.

This file has uses in several places. The paragraph rebuild loop groups consecutive lines by paragraph, strips spacing, indent and bullet from continuation pieces, and inserts a "\n" block after lines that end in a break. `LineStep` applies spacing before and after and the line-spacing mode. The measuring pass sets the layout's total height. The line-building loop fills each line, computes its height, and justifies it. `Align` sets the start position. The drawing code in the graphics class and the flow-document splitter read the same members, so they need the same renames.

The main trap is that the block type `PdfFormattedTextBlock` has its own `SelectConfig`, `HidePage` and `InsertActivity` members, and the justification code writes `block.HidePage = block.SelectConfig + extra`. Those belong to the block, not the line, so they must stay as they are. Likewise, `formattedContent.RegisterXmlFile(width)` is a method on the content that produces the layout, not the line's baseline property, so the name only looks shared and the method is left alone. A blind text replace would break both, so I'll rename through the symbol, not through text search. `ChangeToolbar` on the content also isn't part of the layout type. The doc comment on the layout class names `Build` in its summary and needs updating. The comments in the drawing code and flow splitter that still mention `SelectConfig` and `HidePage` for lines should probably be checked and reworded as well.

Behavior should not change at all. The spacing logic is untouched: spacing before on a paragraph's first line, own height plus optional spacing after on its last line, and otherwise exact, multiple or default spacing. Justification still skips last lines, lines ending in a break, and lines with one word. The rebuild loop still skips bullet blocks and falls back to Helvetica 12 when a line has no blocks. Forcing the final line of the layout to be a last line also stays.

Since this is a pure rename, the existing tests on formatted content are the main check. It is still worth making sure some test fixes the total height for a mix of spacing modes, with the Multiple case of height 12 at 1.5 giving 18. Another should fix the start positions for center and right alignment. A third should cover a paragraph split across pages, where the continuation piece has no spacing before, no first-line indent and no bullet, and keeps its hard line breaks. All of these should pass unchanged before and after the rename.